The king war controller has no test coverage in the guild/social suite. The real-record flow matters most. The server first sends a full record message with role count, score and kill/dead/other totals. It then sends incremental update pushes, each naming a field and a new value. Nothing currently confirms that an update push overwrites only the totals it names and leaves the other fields of the stored record alone. I want that behaviour pinned down, so a regression shows up as a failing test rather than a wrong in-game scoreboard.

The suite already drives controllers the same way elsewhere. It calls Start with a controller's type name and feeds messages through Receive with a module and command number and a writer. It then reads the mode singleton by reflection, because the mode types are not referenced directly. The guild and resource-domain tests read fields like workerNum off the mode through typeof(Main).Assembly.GetType and Singleton<>. I'll follow that for KingWarControl and KingWarMode under Assets.Scripts.com.game.module.KingWar. Main lives in com.game, so the file needs that using. The class summary should mention king war so it still describes what the file holds.

The scenario has two messages. First a 65/14 full record: roleNum 5, a uint 100, then four ushorts with the first set to 1 and the rest 0. Then a 65/15 update list written with PKwUpdate.writeLoop. It carries a REMOTE_INFO_KILL entry with val 4 and a REMOTE_INFO_DEAD entry with val 2. I write the payload by hand with proto_util because that keeps the byte order explicit. I'm assuming the first ushort is kill, with dead after it, but I still need to check the field order in KingWarRealRecordMsg_65_14's read.

The assertions read FightInfo as a KingWarRealRecordMsg_65_14. They expect kill to be 4, which overwrites the initial 1 instead of adding to it. They expect dead to be 2, up from 0. They expect roleNum to stay 5, which shows an update doesn't reset or replace the whole record. The mode's field might be a property or named differently, so I'll verify FightInfo exists as a public field before relying on it.